The fixed base station position on the Trimble receiver data object is exposed under a property name that says nothing about its purpose. That makes the base-mode code hard to read and easy to misuse. It should carry a name that plainly says it is the base position.

In this file, the base-station handling reads and writes TrimbleData's base coordinate through a property with an unclear name, owSBngFw8. That property wraps m_pos_H, and its doc comment already describes it as the fixed base position used in base mode. When m_bl_IsBase is set, the position handler checks whether B, L or H is zero. If any of them is, it seeds the stored value from point.Blh84. It then forces point.Blh84 to that stored value and marks the point as SinglePoint. The base-setup routine writes baseProperty.BLH84 into the same property right after setting m_bl_IsBase.

I am renaming the property itself to BasePosition rather than adding an alias, so that only one name remains. Every caller then has to move to the new name. In this file that means the zero-check, the seeding, the copy back to the point, and the assignment in the setup routine. Other users of the property elsewhere in the project still need a look. Behaviour does not change: the getter and setter still go through m_pos_H, and the zero test is unchanged. A build is the main check. A base-mode test should confirm that a zero base position is replaced by the incoming fix and a set one is kept.